The same generic query-to-model reader is copied into several controllers, and other controllers reach into a sibling controller just to borrow it. Controllers should read query results through one shared reader instead of depending on each other, so the logic is not duplicated.

Right now this controller defines an internal static Read<T> that runs a parameterised query through DataAccessAbs.GetDataTable and maps the DataTable with DBUtil.ConvertDataTableToModel. Another controller carries an identical copy. Shipment, priority, sales-order and pick code call StockController.Read, and the stock price and template reads call CustomerController.Read. That cross-controller coupling and duplication is the need. Rather than keeping one of the existing copies and pointing everyone at it, I'll move the reader to the common base class the controllers derive from, as a protected static member, and delete both copies.

Callers then use plain Read<T>. Static helpers such as Orders and ReadLines can still reach a protected static member through inheritance. I still need to check that every controller making these calls really derives from that base class, or the build will fail. The existing call here, Read<tAPI_BatchSerials>(...).FirstOrDefault(), should bind to the inherited method without any edit. A test should confirm that a few of the moved endpoints still return the same rows, and that the project compiles with no leftover qualified calls.